The registration API page's code is hard to follow and easy to break. Its variables have names such as `userinfo`, `userinfo1`, `userinfo2`, `num`, `num2`, `num3`, `str`, `row2`, `row4` and `str8`. From the name alone, nobody can tell the calling merchant from the account being created, or the new user ID from the model ID. Some fields on the new user are also assigned twice.

I want the page to read clearly, so the next change to registration does not mix up which user's `PageId` or `UserID` goes where. The page's behaviour, responses and stored data must stay exactly as they are.

The page does four things in order. It first looks up the caller by `UserName` and checks the hash against that account's `UserPwd` and `Status`. It then rejects a `username` that already exists. Next it builds a new `M_UserInfo`, optionally registers it with the forum integrations, hashes the password and adds it. Finally it builds a yellow-page record and an `M_Page` whose `ParentPageID` is the caller's `PageId`. The logic is sound, but three `M_UserInfo` variables differ only by a trailing digit. The one that matters for `ParentPageID` is the un-suffixed `userinfo`, and mixing it up with `userinfo2` would silently attach pages to the wrong parent.

I am renaming by role. The caller becomes `merchant`, the duplicate check becomes `existingUser`, and the account being built becomes `newUser`. The result of `buser.Add` becomes `userID`. That lets me drop `num`, which was only ever a copy of `num2`. `str` becomes `tableName`. `num3` goes away in favour of declaring `modelid` up front, because the old code only copied `num3` into `modelid` before using it. Inside and after the field loop, the split arrays, booleans and rows get names that say what they carry, such as file-size settings, thumbnail settings, the field row, and the UserID, UserName and Styleid rows. I considered pulling the page-building block into helper methods. Renaming alone already removes the confusion, though, and it keeps the review to a rename with no movement of logic.

Alongside the renames I am making a few small cleanups. I am dropping the second assignment of `LastLockTime` and `LastLoginTimes`, which were set twice to `DateTime.Now`, and writing `Split(',')` instead of `Split(new char[] { ',' })`. I also want to remove the `(double)` cast on `SiteConfig.UserConfig.PresentPoint`. That only compiles if `PresentPoint` converts implicitly to `UserPoint`'s type, so I need to check its declared type before dropping the cast. If it is a decimal, the cast has to stay.

Order matters in a few places and must not move. `uc_user_register` receives the plain password, so the MD5 step stays after it and before `buser.Add`. The BBS user afterwards gets the hashed value, as it does today. `flag` is still set either by a positive forum registration result or by a positive `userID`. The final success check stays `flag && userID > 0`. Because `modelid` is now declared outside the `tablePageList` branch, it is 0 whenever no model row matches. That is the same value `num3` had before, so `GetModelFieldList` is called with the same argument.

Elsewhere in the project, `ApiAction` is moving into its own file but stays in the `EvreTix.PdoApi` namespace. This page should therefore need no new using directive, which I will confirm when it builds. The BLL's `IsExit` is becoming `IsExist`. This page does not call it, so I only need to make sure no other caller is left behind.

Since this is meant to be behaviour-neutral, tests should pin down the outputs. An unknown merchant should still get "您的用户名不存在". A locked merchant should get the locked-account message, and a duplicate username should get "帐号已存在". A successful registration with `Type == 2` should store the username as the email, and other types should store `mail`. The stored password should be the MD5 of `pass`. The new page's `ParentPageID` should equal the merchant's `PageId`, and its `UserID` should equal the new user's ID. The response should be "添加成功" as before.